In the gameplay test scene, the player's car has no name label under Name_Manager's control. The in-game player name and rank labels on the car should follow the game mode: they should be hidden or shown with multiplayer versus solo play and the race flow. The name should sit raised above the car, not at the car's origin.

Right now the scene setup creates Name_Manager, gives it a TextAsset from Names.txt and calls SceneData.Fill(names). Nothing connects it to the car's infoPlayer labels. So ingame_playerName and ingame_playerRank are probably unset, and the car's lbl_PlayerName and lbl_PlayerRank_ugui never follow the mode. I need the car filled first so that its infoPlayer labels exist. Then I reparent lbl_PlayerName under a new "NameTag" child of the car, keeping its local transform, and hand both labels to Name_Manager before its own fill.

The name label goes on a separate tag because Name_Manager apparently raises that tag, and the car itself should not move. Parenting the label directly to the car would mean offsetting the car or the label itself. Tests should check several states. The name starts hidden while the rank starts visible. The tag sits at a local y of 1.25 while the car stays at y 0. Both labels are hidden in SINGLE_PLAYER. The name shows during "Connecting..." and hides again after collecting coins at run end.